The flowchart drawing code is hard to read because of misspelled and meaningless names. The shape helper calls its outline colour parameter "board" colour, and the side-routed connectors store the outermost anchor X in a variable named `xxx`. The loop node rectangle is cluttered with casts that add nothing. A related block class also exposes a misspelled boundary field. I want these names corrected and the noise cleaned up so the drawing and layout code reads clearly. Rendering and layout must stay exactly the same.

FW_SHAPE fills a polygon and then outlines it with a pen of width LineWidth. Its second colour parameter is called boardColor, which is plainly a typo for border. In the connector routing, the right-right case takes the larger of p1.X and p2.X and the left-left case takes the smaller. Both store that value in `xxx` and then place the two bend points 60 units beyond it. FW_LOOP builds its RectangleF from node.Top and node.Boundary, with an explicit (float) cast on every argument. None of this is wrong in behaviour. It is just harder to read than it should be.

I am renaming boardColor to borderColor and `xxx` to outerX, because the value really is the outermost anchor X the detour has to clear. The parameter is local to a private static method and the variable is block-scoped, so neither rename can reach anything else. For the casts, the operands are probably int or float, which convert implicitly to float. Dropping the casts therefore leaves the result unchanged. The division by 2 keeps the same operand types, so whatever integer or float division happens today still happens. If a Top coordinate turns out to be double, the build will fail and tell me so. I am keeping the rest of FW_LOOP, including the fill-before-outline order, as it is.

In the same pass I am fixing FlowBlock.Boudary to Boundary and dropping the redundant `prev` locals in the Parent and Brother setters. Boundary is a public field, so every reference to it elsewhere in the project needs a look and an update. To test this, I would check that connector bend points still come out at outerX plus or minus 60 at the original anchor Y values. I would also check that a loop node's rectangle has the same coordinates as before.